The window test that opens each window through WinHelper and checks its type on close does not cover several windows. The achievements, craft, room unlock, purchase result and HS sell windows are all missing. Regressions in how these windows open or report closing can slip through unnoticed. They should be covered the same way as the windows already in the list.

The test in WindowTests builds a list of pairs. Each pair holds an action that calls a WinHelper show method and the BaseWindow.EType that window should report. The test then collects closed types through an onClosed callback. The list currently ends with NotEnoughMoney. Achievements, CraftWindow, RoomUnlockWindow, PurchaseResultWindow and HSSellWindow are not exercised anywhere here. Extending the existing table is the natural fit. A separate test per window would duplicate the open/close harness for no gain.

For each new entry I pass the cheapest arguments the helper probably tolerates. For achievements that is Singleton<User>.instance.playerData with true. For craft it is all nulls. For room unlock it is Kitchen with default. For the purchase result it is an empty UserResource array. For HS sell it is 30, an empty string and null. I still need to confirm that each window builds without crashing on nulls or empty data, and that each reports the expected EType when closed. The test should pin down that every window in the table opens via its helper and closes with the right type. Other files are also being touched, such as a removed isShown property and a dropped localization assertion. Those belong to the broader cleanup, not to this test.